The new trap and coin tests need the same started-level setup that the health tests already use. Today that setup exists only privately inside the health tests. It should be available to every scene test. A game-over test in the health file should also not depend on a static flag left behind by another test.

HealthTests keeps its own hero, bar and manager fields and a private Level() helper. That helper spawns the player, builds the managers, steps the engine once and finds the GameManger. The class also has a Velocity shortcut. The trap and coin tests need the same started level, and copying it into each class would drift. So I'm moving the fields, Level() and Velocity into the SceneTest base as protected members and deleting them from HealthTests. In the base, Object may be ambiguous with System.Object, so I'll write UnityEngine.Object.FindObjectOfType explicitly.

With more test classes running in one process, static state leaks between them. GameOver.isshenyuan is static, and some other test, probably a trap or killer one, may leave it set. The game-over setup helper in HealthTests already resets 金币数.num and Time.timeScale. I'll reset isshenyuan to false there too, so the existing game-over assertions hold whatever ran before. The tests should still pass when run in any order.